In the analyzer timer's completion branch, the local variable holding the found Analyzer component is named analyzer2. That name is unclear and suggests a second analyzer that does not exist. It should be renamed to something descriptive so the completion logic is easier to read, with no change in behavior.

When the timer finishes, this branch sets the display label's colour and text to "Complete". It then looks up the "Analyzer" GameObject and, if it has an Analyzer component, stores that component in a local named analyzer2. It calls CheckForForensicItemColor and CheckForForensicLabelColor with int.Parse(clue_id), then CheckForCountBoxColor and ShowResult with the raw clue_id. The "2" suffix carries no meaning and makes a reader wonder whether some other analyzer variable sits nearby. I'm renaming the local to analyzerScript, which says it is the script component rather than the GameObject.

This is a rename of a block-scoped local only. The call order, arguments and null checks stay exactly as they are, so no other code has to change. I'm leaving alone the existing comment that int.Parse throws on a non-numeric clue_id, and the repeated GameObject.Find lookups, since neither is part of this rename. There is no behavior to test. Compiling cleanly and seeing the same result display on completion is enough.